When revoking a document, if no key owner is loaded after the key dialog, the flow still reports success and resyncs, even though nothing was signed or sent. The user should instead get an error and the revoke should stop, so a failed revocation is not presented as a completed one.

In the revoke flow, after the key dialog, the code signs and saves the revoke document only when a signer was obtained. When there is no signer, it falls out of that branch and carries on. It sets the splash message "Оновлення документу після відкликання", hides the splash and continues as if the revocation happened. The comment there already admits this: success is reported and a resync runs while nothing is signed.

I'll add an else branch to that signer check. It shows ViewManager.MessageBox with the text "Помилка під час отримання інформації про власника криптографічного ключа" and the caption "Відкликання документа", using ModalResult.Ok and MessagePriority.Error, then returns right away so the resync and success path never run. I'll also rewrite the comment to say this point is reached only after a successful sign-and-send.

One thing needs a look: whether the splash view is still visible at that return. If it is, I'll probably need to hide it first. A test should check that with no signer loaded, the error box appears and no update or resync follows.